On the salon screen, typing depends on physical key codes. Letters are read as A–Z only and digits as the top-row or numpad keys. That means a cashier on a Spanish or other non-US layout cannot search the menu for accented dishes or names with ñ. It also means the phone-order draft cannot capture a customer like "Núñez", and the shifted symbols for mode switching depend on where they sit on a US keyboard. Typed characters should be taken as the characters the user actually typed, on any keyboard layout. The kiosk tests should exercise that path.

Today the form's key handling does everything from Keys values. HandleTypedKey maps D0–D9 and NumPad0–9 into the table/order number buffer. It maps Subtract/OemMinus, Multiply/Shift+D8 and Divide/OemQuestion to the Salon, Delivery and Counter modes. The session handler turns Keys.A–Z plus shift into menu-search letters. On a non-US layout, OemQuestion or Shift+D8 are not '/' or '*', and anything outside A–Z is lost. The tests share this assumption: QueueTests has a local type helper that converts strings to Keys, which only knows digits, space, period and ASCII letters.

I move typed input to the character level. The salon form overrides OnKeyPress and dispatches the KeyChar. It sends the character to the delivery draft when that is active, then to the session's menu search, then to the '-', '*', '/' mode switches, then appends digits to the buffer. The session modal gets the same letter handling through its KeyPress. HandleTypedKey keeps only the numpad operators and Escape. It also must not run while the delivery draft is active, so it does not steal keystrokes. I avoid keeping both paths, Keys for letters plus KeyPress, because a single keystroke would then be counted twice.

The tests need a shared helper, SalonRun.Type. It raises OnKeyPress per character and asserts each one is handled, so an ignored character fails loudly. In this kiosk file I replace the D4/D7 and digit sequences with typed strings. Multiply and Enter stay as keys, since the numpad '*' still switches mode through the Keys path. The queue test should pin down "Ana Núñez" surviving to the saved order.